In the test build of Mamoonia, the keycap dance battles with Bryter, Pubrock, Ottomatt and Kropredy have no place to happen, so the keycap quest cannot be played through. The scene needs an open battle spot so the challenges can run and the collect step can finish.

BuildMamoonia sets up the camera rig, lighting, scene root with its entrance, the villagers' stand points and the balloon bell. It never gives the SceneData an arena battle hook. A dancer's challenge probably starts the battle at that hook, so without one the battle has nowhere to stage. The fix is to make a bare GameObject named arenaBattleHook in the middle of the scene at (0, 0, 4) and assign its transform to the SceneData found in the scene. That spot sits ahead of the entrance at z = -8 and should be clear ground. I place it directly rather than add it to the StandPointHooks table, because it is a scene-level battle location and not a villager spot. I also update the comment so it lists the battle spot.

The test walks up to each of the four dancers. For each one it confirms the challenge line, plays the battle, takes the XP and any level-up, and checks "Fair's fair. Here's my keycap!". At the end it asserts that the state is finishedCollect, that fetchKeycaps is closed, that returnKeycaps is open, and that no errors were logged.